Copying one roughness setting into another loses asymmetric travels. If the target has pre- and post-travel syncing turned on and the source's pre-travel and post-travel differ, the copy does not keep both values. The copy should reproduce the source's travels and Lt exactly.

copyFrom copies LambdaC, LambdaS, Ln, Lt, then PreTravel, PostTravel and NumberOfSections, in that order. The order matters because travel and section count rederive Ln and Lt. It deliberately does not copy the sync flag. A target with SyncPreAndPostTravel on probably mirrors each travel assignment onto the other: setting PreTravel to 2 drags PostTravel along, and setting PostTravel to 0 then pulls PreTravel back. The source's pair is lost and Lt is derived from the wrong travels. Copying the sync flag outright would change the documented contract. Reordering assignments cannot help, because either order clobbers one value.

So when the source's travels differ, I turn sync off before assigning them. When they are equal, I leave the flag alone, since syncing does no harm then. I also update the doc comment. A test should copy PreTravel 2 / PostTravel 0 into a synced target and assert that the travels come out as (2, 0) and that Lt equals the source's Lt.